In the summon-request path, the local variable holding the first value from BossNames is called itemName. It is actually the boss identifier that goes into the pending summon, the request package and the debug log. The name misleads anyone reading the ready-check flow. Rename it so the code says what the value is, with no change in behaviour.

Right now the method calls BossNames(bowl, out itemName, out bossToken). It then passes itemName into the PendingSummon constructor, writes it into the ZPackage between the ZDO uid and bossToken, and puts it in the Log.Debug line for the ready check. Calling it itemName suggests it is the offering item's name, but it is used as the boss being summoned, next to bossToken. I want the local called boss.

This is only a rename of a local variable. The out parameter order, the package write order and the values stay the same, so the wire protocol the server reads after ToServer(Names.RequestRpc, pkg) does not change. I'll leave BossNames' own parameter names and PendingSummon's field name alone for now. They probably deserve the same look, but that can wait. No test needs to change. A quick check that the request payload fields and their order are unchanged is enough.